The IFC mapping profile handler needs to return either a typed result or a failure message, and the shared fallible command output helpers cannot do that today. They only build failures for commands with an empty output. Handlers with real output should be able to report success with data, or a failure, through those same helpers.

Today the static FallibleCommandOutput class offers a failure factory for EmptyOutput only. It builds a FallibleCommandOutput<EmptyOutput> with false, default and a one-element error array. The new GetIfcMappingProfileWithFamilyFacadeDatasCommand returns IFallibleCommandOutput<IfcMappingProfileWithFamilyFacadeDatas>, so its handler has no helper to produce either outcome. I add a generic Success<TOutput>(data) that builds a succeeded output with an empty error array. I also add a generic Fail<TOutput>(error) that mirrors the existing non-generic failure.

I make these generic overloads and leave the EmptyOutput helper alone, so existing callers stay as they are. Both new methods guard their argument against null. Success rejects null data, which means a null payload cannot pass as a success. Fail stores default as the data. Tests should check that Success sets the succeeded flag, carries the data and has no errors. They should also check that Fail carries exactly the one message and is not succeeded, and that passing null to either method throws.